The engine's enums carry several names for the same value. The command dispatch uses CMD_STEP, CMD_RUN and CMD_STOP, success is written as NO_ERROR in one place and ERR_ALL_RIGHT in another, and other enums have similar alternate spellings. Readers cannot tell whether two names mean the same thing, and the duplicate names cannot be dropped while code still uses them. Every caller should use one canonical name per value (SimStep, SimRun, SimStop, ERR_NO and so on) so the duplicate names can go. Behaviour must not change.

In this command dispatch, the step, run and stop cases switch on JALBERIO.FX.eCommand.CMD_STEP, CMD_RUN and CMD_STOP. Each sets rv to eErrorCode.NO_ERROR, and the default branch does the same. Elsewhere the queueing path returns ERR_ALL_RIGHT, and the tests already speak of SimRun and SimStop. So the same values go by different names depending on who wrote the line. My guess is that the old spellings are leftover alternate names for the Sim* members and for ERR_NO, but I should confirm in the enum definitions that each pair really has the same value before I treat this as a pure rename.

I want one name per value and then the alternates gone, not just a new alias added next to the old ones. That is why I am moving every caller to the canonical name rather than keeping compatibility members. The same work extends to the dispatcher state enum, whose Run, Running, Idle, STOPPED, Busy and Polling members go away. It also covers the error-code names in the message switch, eWatchMode, eDirection, the gateway protocol command, and the protocol-profile and BACnet type names in the builder plugin. Once the duplicate members are deleted, the compiler will flag any caller I miss, so the build itself is the main check. CMD_OBJPROC and the legacy pExecute path stay as they are.

The part to watch is the switch. If any remaining case label still resolved to the same value as another, it would become a duplicate label. If a renamed label pointed at a different value, the case would quietly stop matching. The tests should therefore keep driving the full flow: load an application, expect ERR_NO, execute SimRun and see the clock tick with status SimRun, then execute SimStop and see SimStop.